Some single-statement bodies in the object pool still have no braces: the foreach that loads the free objects and the timeout check when taking one. The house style wants braces on every block, across the codebase, so these two should follow it. Behaviour must not change.

The pool's constructor checks the input with Guard.CheckNotNull. It adds each pooled object to _freeObjects in a foreach with no braces, then checks that at least one object is present. The take method calls _freeObjects.TryTake with the timeout and throws a TimeoutException from an unbraced if when nothing comes free. Then it wraps the object in a PooledObjectHolder that returns it through _freeObjects.Add. Both bodies are one line, so they behave correctly now. The risk is later: a second statement added under either one would quietly sit outside the loop or the condition.

I only put braces around these two bodies. The exception message and the order of the guard checks stay as they are. This is a pure formatting fix, so no new test is needed. The existing tests for the empty-pool guard and the timeout exception should still pass. Other files with the same pattern probably get the same treatment.